Several Crystal report print forms find the paper the user picked by name. They then read its numeric kind out of the private "kind" field of System.Drawing.Printing.PaperSize by reflection. If that private member is renamed or missing, paper selection breaks. We want a supported way to get the same raw paper number, with printing behaviour unchanged.

Right now, when a printer paper's PaperName equals AdvancedPrint_Data.PaperName, the code uses GetType().GetField("kind", NonPublic | Instance) and GetValue to read the raw paper id. It converts that to int, casts it to Crystal's PaperSize, and breaks out of the loop. If no name matches, the report keeps its own paper size. The reflection avoids the public Kind property, which can report Custom for driver-defined sizes and so loses the driver's number. The cost is a dependence on a private field name. If GetField returns null, the GetValue call fails.

PaperSize.RawKind is public and carries that same unconverted number, so it is the natural replacement. Kind is not an option because of the Custom problem. I'll keep the loop, the name match, the straight cast and the break as they are. The cast still assumes the printer numbering and Crystal's PaperSize numbering agree. The same pattern exists in several other Crystal forms, so all of them move to RawKind together. Some further files probably also need a look. A test should check that a driver-specific paper size passes its number through, and that an unmatched name leaves the report's paper size unchanged.